Loading a save made before a new portal location was added to a PortalSystem fails. The saved lock and last-used lists are shorter than the current location set, and applying them throws. Old saves should still load. Saved values go to the locations they cover, and newer locations keep their inspector defaults. Game-exit reset should keep working afterwards.

ApplyPortalSystemSaveData walks every PortalLocationInfo in every portal type and indexes straight into locationLockedList with a running locationIndex. When locationLastUsedList is non-null, it also indexes into that list with locationUsedIndex. When a designer adds a location after a save was written, the saved lists have fewer entries than there are locations. The first index past the end throws, and the whole load breaks. The comment above the call even records this as expected behaviour.

I bounds-check each read. If an index is in range, the saved value is copied onto the location as before. If it is past the end, I append the location's current value to the save list instead of leaving the list short. That way the list grows to match, and later saves and the exit reset see a full-length list. I keep the existing null check on locationLastUsedList and update the comment. A test should load a save with one entry against two locations. It should check that A takes the saved flag and B keeps its inspector value. Then it should confirm the game-exit reset still restores A.